The charting code stops building cleanly, or risks binding to the wrong type, wherever it writes the bare name `PointFloat`. A second type with that name is probably now visible inside the `ElvaRo.WinForms.Charting` namespace, so the short name no longer clearly means the rendering layer's point. Every place in the drawing and layout code that means the rendering point should say so without ambiguity. That covers annotation text, rotated fills, titles, labels, error bars, map points and hit-test helpers. Rendering output must not change at all.

In this file the annotation text routine `ibiyj` takes a location and an anchor typed as the bare `PointFloat`. It also builds `origin`, `offset`, `textOrigin`, per-row points, drop-shadow points and the eight contrast-outline points with that bare name. The rotated fill loop builds a `(0.5, 0.5)` origin the same way, and the title code receives its centre from `ibimb` as a bare `PointFloat`. All of these are meant to be the point type from `ElvaRo.RenderingDefinitions`. That is the same namespace the code already names in full for `Alignment.Center` when it builds `BatchTextDrawItem`.

The trouble is how C# looks up a short name. The code sits in `namespace ElvaRo.WinForms.Charting`. A type declared in that namespace, or in an enclosing one, is found before anything brought in by a `using` directive. If a `PointFloat` appears closer to this code, the bare name silently picks it up, or the compiler reports it as ambiguous. Either way the calls into `BatchTextDrawItem`, `DrawRectFillRotatedBordered` and `ibimb` stop matching the rendering types they expect.

I plan to spell out the rendering namespace at every use rather than add a file-level alias. An alias declared at the top of the file is also outranked by a type of the same name inside the namespace, so it would not reliably fix the lookup. Qualifying each use is wordy but cannot be misread. Inside `ElvaRo.WinForms.Charting`, the partial name `RenderingDefinitions.PointFloat` should resolve to `ElvaRo.RenderingDefinitions`. That holds only as long as no `RenderingDefinitions` exists under the charting namespace, which I should confirm. Some files write the longer `ElvaRo.RenderingDefinitions.PointFloat`, and both forms are fine.

This is purely a change of type names, and the arithmetic must stay the same. The location is still truncated through `(int)` casts, and the anchor offset is still the size times `(0.5 - anchor)`, rounded with `MathRoutines.RoundToInt`. `rowY` still advances by `rect.Height` for every row, including blank ones. The contrast offsets still loop over eight entries. I leave the null check on `annotation` where it is, since moving it is a separate change.

The same qualification is needed elsewhere. That includes the struct fields `fgvrc` and `txyvy`, the low-point and error-bar arrays, and the diagonal scale-break point array. It also covers locals that take the result of `ibimb` or `annotation.ywnjw`, and the annotation handle centre and text endpoints. The map code needs to change from the `ToPointFloat` conversion on city locations to `PointDoubleToRenderPoint`. I also still need to check the series label code, where `BatchTextDrawItem` is still given `new PointFloat(labelX, labelY)` by its bare name. There are probably more uses in files I have not gone through yet, so searching the whole project for the bare name is the safest way to finish.

The first test is that the project compiles with no ambiguous-name errors. After that, a rendering check should confirm that output is unchanged. An annotation of width 80 with anchor X at 0 should still centre its text 40 pixels to the right of the truncated location. Drop-shadow and contrast text should still land at the same offsets. Title and label bounds built from the centre that `ibimb` returns should keep the same rectangles.